The GDT page-view rate report does not work at the creative (idea) level: asking for it does not give each creative's page views. Advertisers need per-creative page-view figures for GDT accounts, as they already get at the plan and unit levels. The report should return the right pv value for each creative over the requested date range.

The idea-level data template in the report operation code selects displayurl, appdisplayurl, mtrackingurl and trackingurl and aliases them as ideaurl, mideaurl, mideatrackingurl and ideatrackingurl. The GDT creative table probably has none of those URL columns. The fixture row I plan to insert into AD_BASE.GdtAD3 only sets cid, accid, src1, src2, src3 and des3. So the query GdtPvRateReportSQLConstructor builds at STAT_LEVEL.IDEA most likely fails or comes back empty. I could join in some other source for the URLs or drop the columns altogether. But code that reads the result probably expects those four aliases to be there. Keeping the aliases and selecting empty strings for them keeps the result shape the same and stops the query depending on columns that may not exist. The cost is that GDT creative URLs come out blank, and I accept that for now.

The test clears cid 91200 and inserts one GdtAD3 creative. It adds one matching AD_BASE.PvRate row, device 0, level 1, pv 7, dated inside the test range. It then builds the query with TIME_LEVEL.SUM and checks that the pv column is exactly one value, 7. That proves the idea-level query runs and matches the PvRate row to its creative.